Constructing a BTextView with a null frame or textRect throws ArgumentNullException, but by then native memory has already been allocated and registered in the native-to-managed map. A failed construction therefore leaks the block and leaves a stale map entry pointing at a half-built wrapper. Separately, the one-time vtable setup marks itself done before the tables are filled, so another thread can see it as done and use incomplete tables. Both should be fixed here, and in the other wrappers that share the pattern (BScrollBar, BPictureButton, BMenuField and others), so failed constructors leave nothing behind and concurrent first use is reliable.

Both BTextView constructors start the same way today. They call Marshal.AllocHGlobal for sizeof(__Internal), set __ownsNativeInstance, and call BArchivable.__RecordNativeToManagedMapping with the new pointer. Only after that do they check frame and textRect for null and throw ArgumentNullException. Once the throw happens, nothing frees the block or removes the map entry. The wrapper never finishes construction, so it probably never gets a Dispose that would clean up either. The leftover map entry is the worse problem, because a later lookup by that address could hand back a broken object.

The checks and the argument marshalling (__arg0, __arg2, and in the second constructor __arg3 and __arg4) never touch __Instance. So I can move the allocation, the ownership flag and the mapping below them, just before __Internal.ctor. One option is a try/catch that frees the block and unregisters the mapping on failure, but that adds cleanup code in each constructor for a problem that simply moving the lines avoids. The mapping still has to be recorded before the native ctor runs, so virtual calls made during native construction can find the wrapper. Putting it immediately before the ctor call keeps that true. A null initialFont or initialColor still becomes IntPtr.Zero and is not rejected, which is unchanged.

The vtable setup sits behind an initialized flag. It probably uses double-checked locking, where the flag is read once outside the lock and again inside it. Right now it sets initialized = true first, then fills VTables.Tables, the managed table entries, and VTables.Methods[0] (an 89-slot delegate array). A thread that reads the flag as true outside the lock can install or call through tables that are not filled yet. Setting the flag as the last statement closes that gap. It also means that if filling the tables throws partway, the flag stays false and the next caller retries instead of using a half-filled table. I still need to check whether the flag is volatile, or otherwise ordered, so the write cannot be reordered ahead of the table writes.

The same two problems exist in BScrollBar, BPictureButton and BMenuField, where comments describe the allocation problem directly, and probably in more wrappers. Each needs the same reordering, and any comment that describes the old order should be removed.

For tests, I want three. First, construct BTextView through each overload with a null frame, and separately with a null textRect, and check that ArgumentNullException is thrown and no new mapping entry exists. Second, a normal construction should still register the wrapper before the native constructor's virtual calls happen. Third, several threads should each construct the first subclass instance at the same time, and every one should end up with complete tables and working overrides.